Saving a party's birth date on insert depends on the culture the application runs under. Both insert paths, the one taking separate arguments and the one taking a party object, send the date as locale-formatted text. Under a Romanian or other non-US culture, SQL Server can misread day and month, store the wrong date, or reject the value. Update already sends a real date. Inserts should store exactly the birth date entered, whatever the culture, and behave the same way as Update.

Both insert paths currently build the `@data_nasterii` parameter from `ToShortDateString()` when a value is present, and null otherwise. That produces text in the current thread culture, and SQL Server then has to parse it under its own language and dateformat settings. A date like 03.04.1990 can become March or April, and a day above 12 can fail outright. The existing comments also contradict each other. One says the separate-arguments overload matches the transactional Insert and differs from Update. The other says that same overload passes a DateTime. The code in both places actually sends a string.

The simplest consistent fix is to pass the `DateTime?` itself: `data_nasterii` in the separate-arguments overload and `parte.Parte_detalii.Data_nastere` in the object-based one, which is probably the transactional path. That matches what the comments say Update does. I could instead format the string in an invariant ISO form, but that still leaves SQL Server parsing text and still leaves the three paths inconsistent. A typed value removes the culture question entirely. When the date is absent, the parameter value is null exactly as before, so the empty case behaves as it does today. I'll rewrite both comments so they state that the date goes as a DateTime. I should still check that the stored procedures declare the parameter with a date type rather than a varchar, since a varchar parameter would turn the value back into text on the server.

A test should insert a party whose birth day is greater than 12 while the thread culture is Romanian, or any dd.MM culture. It should then read the record back and assert that the day and month are unchanged, once for each insert path. It should also confirm that inserting with no birth date still works.